When the green ball enemy wanders, it only ever moves toward negative x or negative z, or stands still on an axis. It should be able to drift in any direction. Its speed cap should also clamp to the real maximum speed, not the current speed.

In the wander state, BEEnemyGreenBall sets inputX and inputY with the integer Random.Range(-1, 1). The upper bound is exclusive, so each axis only ever gets -1 or 0, and the enemy drifts one way across the arena. Widening the range to Random.Range(-1, 2) gives -1, 0 or 1 and keeps the integer overload the other enemies use. The velocity limiter checks magnitude against maxSpeed but rescales to currentSpeed. When currentSpeed is 0 and the enemy is idle, that zeroes the whole velocity, vertical fall included. Rescaling to maxSpeed matches the condition being tested and should leave the charge unaffected, since the comment there says the charge itself is not clipped.

The other BE enemies carry the same two bugs and are being fixed the same way, and the BRO enemies get the same wander-range fix. A test should check that wander samples cover -1, 0 and 1 on both axes. It should also check that an idle enemy going over maxSpeed keeps a nonzero velocity capped at maxSpeed.